The plate-width standard query joins the steel-grade chemistry table to get `steel_grd_detail`. It names that table as `QP_TELMEREX_CHMC` in uppercase. The reference should use the lowercase form `qp_telmerex_chmc`, so the join matches how that object is named and referenced elsewhere and the query behaves the same on every database setup.

The query selects from `EP_PLATEWID_STD t` and left-joins `QP_TELMEREX_CHMC qnc` on `t.stlgrd=qnc.stlgrd` to pull `qnc.steel_grd_detail`. Extra filters from `queryArgs` are appended after `1 = 1`. The `to_date(... 'yyyy-mm-dd hh24:mi:ss')` call points to an Oracle-style database. There, unquoted identifiers are case-insensitive, so the casing alone probably changes nothing on a standard setup. The wanted form is still lowercase: it likely follows how this table appears in other queries, and it avoids trouble on a setup that resolves names by case.

I am changing only the table name inside the join string. The alias `qnc`, the join condition, the selected columns, the `EP_PLATEWID_STD` reference and the `queryArgs` filtering all stay as they are. Other places that name this table still need a look for consistency. A test should run the query with and without arguments and confirm that `steel_grd_detail` still comes back for grades that have a match and stays null for those that do not.